The main scene builder creates the managers that spawn tasks, powers and hearts, but it leaves them with almost nothing to spawn. The only pickup built is a bare task item with a trigger box. It has no sprites, no sprite layering, no shadow, and no power or heart pickups. The road pieces have no drop points, so nothing can ever be placed on the road. Please make the built scene complete, so that the spawners have task, power and heart pickups (with their HUD bars and heart counter) and places along the pool pieces to put them. Then a generated scene can actually offer pickups during play.

Today the builder adds TasksInstantiate, PowersInstantiate1 and HeartsInstantiate1 to the "Managers" object, and it wires only one thing among them. It creates a "TaskItem" with a trigger BoxCollider and a Task script, parks it at (-5000, -100, 0), and assigns it to TasksInstantiate.KeepItEnable. Its theShade, theShadeLayer and Object1 through Object10 stay empty. PowersInstantiate1 gets no Objects, TheItems, TheShades or ShadowManager arrays, HeartsInstantiate1 gets no TheHeart, and nothing builds a MainParController or a heart counter in the canvas. Piece() only lays solid ground and the ground tile at the end, so a pool piece has no drop points where the spawners could place anything. The spawner scripts presumably dereference these fields, so the built scene either shows no pickups at all or fails when they run.

Every pickup needs the same kit: a trigger box, a sprite, an ObstacleSpriteLayer so it sorts by lane, and a ShadowManagerObstacles with its own shadow child that also carries a layer. I'll factor that into one small helper. It takes a name, a parent and the pickup's own script. It sets isTrigger, points the shade's thefather at the object, creates the "Shadow" child as sRendereObject, and fills sRenderer on every ObstacleSpriteLayer in the hierarchy. Building it inline six times over would repeat the same fiddly wiring and invite a missed field. Instead of parking each pickup far away on its own, I'll park one "Pickups" parent at the old off-road position and put every pickup under it, so they all stay out of view together.

For tasks, the item's shade and shade layer come straight off the pickup. The ten ObjectN fields are separate public fields, not an array, so I set them by reflection in a loop rather than write ten assignments. This depends on the fields being public and named exactly Object1..Object10, which is worth a look. Each one is a child with a SpriteRenderer, one sprite per task.

Powers come in four kinds: PowerProtect, PowerHeighJump, PowerMagnet and PowerDoubleJump. Each gets a pickup and a HUD bar under a MainParController in the canvas. The bars are named Protect, HighSpeed, Magnet and DoubleJump, and each has an Animator and a PowerBar whose PowerName matches. The order of kinds, bar names and array slots has to line up, because the spawner and bar controller probably index them together. The kinds and bar names are parallel arrays, so I keep them side by side. TheShades takes the shadow child's layer, not the item's own. The heart is a Heart pickup, and the counter is a Text with an Animator and PlayHowManyHeart. While I'm here, TaskTutorial's TheShdaowManage (the name is odd but that's the field) was never set even though the zone already carries ShadowManagerObstacles, so I point it at that.

Drop points only belong on pool pieces, so the loop guards on pool != null. They start at Length/8 and step by Length/4 while below Length, which gives four points centred in quarters of the piece, on the middle lane at height 1. Each one is a SpriteRenderer plus PlaceToDropInitiate, with thePos set to itself. Plain pieces stay unchanged.

A check should build the scene and assert that no spawner or bar field is null. It should confirm the four power arrays all have length 4, with matching kinds and bar names in each slot. It should check that every ObstacleSpriteLayer has an sRenderer, and that each pool piece, and no non-pool piece, has exactly four PlaceToDrop children at the expected local x positions.